The single-instance class is wordier than it needs to be. A one-line helper builds the pipe name and is called twice inside one method, and the doc comments say more than they should. I want it tightened with no change in behaviour: a later start should still knock on the running copy and exit. A test should prove the second start only knocks.

Today `Claim` asks the static `PipeName` helper for "Valnovik." + product id + "." + user name twice. The first call feeds a `NamedPipeClientStream` that tries to connect for 300 ms, writes the byte 1 and returns null. If that throws a `TimeoutException` or `IOException`, the second call feeds a `NamedPipeServerStream` with one instance, and that stream becomes the claim. I will build the name once in a local at the top of `Claim` and drop the helper. That is clearer than keeping a tiny method for a string used only there, though I still need to check that nothing else in the class calls `PipeName` before removing it. I will also shorten the summaries so they say what the class does without narrating the protocol.

The name string has to stay exactly the same, otherwise an already running copy would never be knocked and two windows could open. Error handling also stays as it is. The test should run the build output directly so it installs itself and starts the installed copy. It should then wait until that window has made its browser profile and start the installed exe a second time. That second start must exit with code 0 within a few seconds, which shows it knocked and left instead of opening another window.